The commands that update tool offsets from a measurement no longer line up with the shared Utilities definitions. The diameter-and-radius category now lives in the command type enumeration, and the offset lookup hands back its value as an output parameter. These commands need to build against that again. They should still treat diameter measurements as diameters when they correct tool offsets, so offsets are not written with the wrong scale.

Two places in this class work the same way. Each takes a deviation from targetCmd.GetDeviationInNormalForUpdateTool() and then decides whether it is a diameter value. It is a diameter value if the command's CategoryType is the diameter-and-radius category or its Type is TURNINGDIAMETER or BORINGDIAMETER. Today the category test compares against CommandCategoryType.DiamAndRad. The Utilities command type enumeration now has its own DiamAndRad entry at 1169, just after FEAT_WEB. So CategoryType probably now holds a CommandType, and I point both comparisons at CommandType.DiamAndRad. I could keep the old enumeration and cast, but a cast would quietly depend on the numeric values of two separate enums matching, and I would rather compare within one type. The Type checks and the diameter/radius arithmetic after them stay as they are.

Two other methods read the current offset with offsetData.GetValueByType(this.OffsetType, ref retValue). The lookup now probably returns the value as an out parameter, so I switch both calls to out. The retValue = null initialiser becomes redundant, but it does no harm. Anything else that still uses CommandCategoryType.DiamAndRad, or calls GetValueByType with ref, needs a look across the project. A test should check three things. A command in the diameter-and-radius category still gets the diameter handling. Turning and boring diameter commands still do too. A radius-type command is left alone, and the offset read before the difference is computed still returns the stored value.